In the pawn card and HUD code, the local color shorthand for the style's accent color is named `Crimson`, even though it just forwards `MilStyle.Accent`. The name claims a fixed hue, but the accent is a style setting and may not be red. That misleads anyone reading or theming the UI, for example someone who assumes "ENGAGED" or the active posture ring is always red. Please rename the shorthand so it matches the style role it stands for. Every use should keep rendering exactly the same color as today, with no visual change.

The class has a block of private static color properties that alias `MilStyle`: `Ink`, `Dim`, `Steel`, `GoodC`, `WarnC`, `BadC`, and one called `Crimson` that returns `MilStyle.Accent`. All the others are named after the role they take from the style. `Crimson` is the only one named after a specific hue. That is a naming mismatch. If the accent in `MilStyle` is ever changed or themed to something other than red, every call site reading `Crimson` would be lying about what it draws.

The fix I want is to rename the alias to `Accent` so it reads the same way as its `MilStyle` source, like its neighbours. The uses I know about are these. The "ENGAGED" status tuple when the activity is `Activity.Fighting`. The in-range color on the threat KeyValue line. The officer XP meter in the SERVICE section. The veteran-squad KeyValue color. The active posture ring's `DefaultColor`. The small center dot `ColorRect` on the posture plate. Each one just swaps the identifier. The surrounding conditions stay as they are, such as `inRange ? … : Dim`, `raf.SquadVeteran ? … : Ink` and `active ? … : new Color(Dim, 0.8f)`.

I considered leaving `Crimson` and adding `Accent` beside it as a second alias. That would keep two names for one value and leave the misleading one in use, so a straight rename is cleaner. I also considered calling `MilStyle.Accent` directly at each site. But the file's convention is short local aliases for every style color, and breaking that for one color would be inconsistent.

The main risk is a name clash. I need to check that nothing else in the class, or in the enclosing scope it can see, is already called `Accent`: another member, a local, a parameter, or an enum value used unqualified. If something is, the rename would either fail to compile or quietly bind to the wrong thing. The property is private, so no code outside the class can depend on the old name. I should still search the whole file for any remaining `Crimson` references, including ones outside the hunks I know about, so the build doesn't break. Any comments that call this color "crimson" should be reworded too. I'll also check that nothing uses the string "Crimson" through reflection or in tooltip text, though that seems unlikely for a private property.

Behaviour should not change at all. The property body is still `MilStyle.Accent`, so every site renders the same color it did before. The posture ring logic, ring width (2 when active, 1 otherwise), point count and tooltip text stay untouched.

Testing mostly comes down to the compiler. A clean build proves every reference was updated and that nothing collided. If there are UI snapshot or property tests, they should confirm the following still return or draw `MilStyle.Accent`: the status for a fighting pawn gives ("ENGAGED", MilStyle.Accent), an in-range threat line uses the accent color, and the active posture ring uses the accent color. A quick in-game look at an officer card and a posture plate would confirm there is no visual difference.